The image readers in App.Imaging use meaningless local names such as array, num, num2 and b2. That makes the decoding logic hard to follow and review. They should be renamed to say what each value holds, with behaviour left exactly as it is today.

In this file, the run-length decoding loop reads a count byte. When it is 192 or more, it subtracts 192 to get the run length and reads one more byte into b2. It then writes b2 repeatedly into pixels until the run ends or j reaches bytesPerRow. ReadInt16 declares a result initialised to 0, fills a two-byte array from sourceStream, converts it with BitConverter.ToInt16 and returns it. Nothing is wrong functionally, but b2 and array say nothing about their roles. I rename b2 to value and array to bytes, drop the redundant result variable and return the conversion directly. I considered splitting the loop into helpers but decided against it. A pure rename keeps the review trivially verifiable.

The sibling readers get the same treatment. The signature and marker scans use block and found, ReadImage uses offset, length and data, and ReadBigEndianInt32 uses bytes and value. The remaining sections of those files probably still need a look for other leftover num-style names. Because behaviour must be identical, including the unchecked return value of Read and the bytesPerRow bound, a test should decode a known run-length sample and a little-endian 16-bit header field, and confirm the output is byte-for-byte unchanged.